In the PresetLauncher code, two bugs need fixing. First, when a node's state is restored during teardown, the restored state is never disposed. The nodes it holds and the channel it is attached to stay alive, and each teardown leaks a little more. The restored state should be disposed so that its nodes and channel are released. Second, the button style is fed the colour from before the current update, so it is always one step behind. Its first colour pin should get the new incoming colour, matching the lerped shades that are already computed from that colour.

Two teardown delegates, one for `__HquM4bDiwwgMQBbG0A4Cnz` and one for `__Jiv9utAb55PMuWXr6TZDsP`, call `CompilationHelper.Restore<T>(stateInput, nc)` inside a `MakeCurrentIfNone` frame and then drop the return value. The comment on the first one says the helper decides which nodes get disposed. From how the instance behaves afterward, that probably isn't true: `Restore` rebuilds the instance and hands it back, and nothing disposes it. The nodes inside it and the channel it subscribes to outlive the teardown.

My fix is to wrap each call in `CompilationHelper.ShieldedDisposeForManagedFields(...)`. I'm choosing this helper over calling `Dispose()` directly because the shielded variant is presumably the one the generated code uses for managed fields. It probably also guards against an exception in one field stopping the rest from being released. I'll replace the misleading comment with one that says what actually happens: the state is restored and disposed. Both types need the same treatment. Fixing only one would leave the other leaking, and I should check whether other restore sites in the file have the same pattern.

The colour bug is in the update method. It captures `Previous_Color = Color` before assigning `Color = Color_In`, then writes `Previous_Color` into `SetButtonStyle_Inputs[1]`. Meanwhile `Lerp_Color` and `Lerp_Color1` are derived from the new colour. So the base colour lags by one update while its shades are current. I'll write `Color_In` to that pin and delete the `Previous_Color` local, which has no other use in the lines I'm changing. `Set_Value_3 = Changed` and the rest of the pin writes stay as they are. I also need to update the comment that describes capturing the earlier colour.

For tests, I'd restore each state type repeatedly through the teardown path and check that its nodes and channel subscription are disposed each time. The case where restore yields a default or empty state should not throw. For the style, I'd change the colour input once and check that `SetButtonStyle` receives the new colour on the same update, not the one after. When the colour is unchanged, the output should be identical to before.